The part-search plugin's EDP interaction code no longer builds cleanly. Its calls into the host's utility helpers, which run commands, open the A365 register and learn-more pages, and route export and part-acquisition messages, are written with a bare `Utils` name that the compiler now resolves ambiguously or to the wrong class. This happens alongside other `Utils` types that are in scope, such as the part-search views' common utilities. These calls need to bind unambiguously to the host DXP utilities so that downloads, acquisition, command execution and the A365 links keep working.

In this class every host operation goes through an unqualified `Utils`. The command-running switch calls `Utils.RunCommand` for SCHLIB and HarnessLibrary documents, and for SCH, HarnessWiringDiagram and HarnessLayoutDrawing documents after it appends "|Object=Selected". `RegisterToA365` and `LearnMoreAboutA365` open the A365 pages. The download path sends "IntegratedLibrary:ExportToZip", and the acquisition path sends "SingleComponentEditor:UpdateFromPartAcquisitionRequest", both through `MessageRouterSendCommandToModule`. Other code in the plugin also has a `Utils` class, `Melnotro.Edp.PartSearch.Views.Common.Utils`, so a bare `Utils` is probably ambiguous once both namespaces are imported, or could bind to the wrong type.

I plan to qualify each call as `DXP.Utils`. The other option would be a using alias, or dropping one of the imports. An alias hides which class is meant, and this file may still need the other namespace. Explicit qualification at each call site is local and reads clearly. It also matches how the supply-chain file qualifies its own `Utils` calls with the full Views.Common path. That file also moves to the host's current signatures: `Document.Refresh` now takes a `ref` string instead of a StringBuilder, and `SetPartChoiceType` gets an int cast from the contracts enum. So this is part of one build fix that touches several files. I still need to check any remaining bare `Utils` uses elsewhere in the plugin.

Behaviour should not change. The parameter strings, the statistic sent before the export, and the fresh `ItemGuid` for each acquisition all stay as they are. There is little to unit-test here beyond the build itself. A smoke check of download, acquisition and the A365 links would confirm that each call still reaches the host.